Changing the player name in the options screen has no effect. Nothing handles the settings event that carries the new name, so it is never saved or uploaded, and the options view and the map's level-progress display keep the old name. The new name should be stored, uploaded with the save, and shown everywhere it appears.

This command class subscribes to the start-game, initial-sync-end and level-progress-refresh events in its setup. Nothing subscribes to GameDataEventArgs.SettingUserNameArg, so the name the options view raises goes nowhere. My fix is to subscribe next to the others and add a handler. The handler writes the arg's name into _user.userName, calls saveSingle.Dispatch(false) so the name reaches the save and, through the upload, the server, and then raises RefreshSettingViewArg and RefreshLevelProgressArg so the options view and the map show it. I reuse the existing save signal and refresh events rather than write files or touch views myself, which keeps the handler in line with the rest of this class.

The new subscription probably needs a matching removal in OnRemove alongside the existing ones, and I should check that. I also need to confirm what the false argument to saveSingle means. A test should change the name through the options view, then check the user model, the server's user_name, and the refreshed options and map text.